Two menu tests repeat the same six-step round trip word for word: click the level popup's Play button, assert the level loads, go back to the menu through the loading manager, assert the menu loads, take the new current menu scene, and wait half a second. Keeping two copies means a change to how that round trip works or is timed has to be made twice. I want the sequence written once and reused by both tests, with the same steps and the same assertions as today.

Right now the story-level test and the bonus-level test each carry the full return path inline. They click `menu.playButton`, assert `Loaded(level)`, call `LoadingManager.instance.LoadMenu()`, assert `Loaded("Menu")`, reassign `menu` from `MenuScene.Current`, and wait `Host.Seconds(0.5f)`. The bonus copy has a blank line after the first assertion, but otherwise the two match. Both then check which group in the level select is restored, so the shared part ends exactly at the half-second wait.

I plan to add a static helper next to the existing `Completed` helper. It takes the current menu and the level name and returns the fresh `MenuScene`. Returning the scene matters because the old menu object belongs to the unloaded scene, so callers have to assign the result back to `menu`. I considered a helper that only goes back to the menu and leaves the Play click at the call site. That would split a pair of steps that always run together here, so I'm keeping the click inside. The assertions stay inside the helper too, which means a failed load still fails the calling test at the same step.

Nothing else needs to change. The callers keep their own assertions afterwards, such as `levelSelect` being active and the correct story or bonus group showing. The tests should behave exactly as before, so passing unchanged is the check. A short comment on the helper will say it returns the new menu half a second after coming back.